The summary comment on SettingsCheckedChanged in AccountingLinkMain says only "six" checkboxes raise the handler, but its Handles clause lists thirteen. The doc comment should describe the handler accurately, without a count that goes stale whenever checkboxes are added.

The XML doc comment above SettingsCheckedChanged says the handler stores each option checkbox per company and that only the six checkboxes in the Handles clause raise it. The Handles clause actually wires up cb_categoryTracking, cb_load_dependents, cb_flagondup, cb_departmentTracking, cb_businessGroupTracking, cb_allow_2011, cb_employees, cb_invoices, cb_payments, cb_sup_inv, cb_con_inv, cb_contractors and cb_inventory. That is thirteen, so the comment is wrong. Probably the list grew after the comment was written.

I could change "six" to "thirteen", but that number would go stale the next time someone adds a checkbox. Dropping the count and pointing at the Handles clause keeps the comment correct, since the clause is the one place that defines which controls trigger the handler. This is a documentation-only edit with no behavioural change, so there is nothing for a test to pin down.